In the BooUpdater code that removes a member and assigns its target to a local variable, two call sites compute the member's start position with a bare -1 column offset. That number stands for the length of the member-reference separator, but nothing says so. Give it a clear name, used in both places, so the intent is readable. Behaviour must not change.

When BooUpdater rewrites an expression into a local-variable assignment, the rewrite goes through RemoveMemberAndAssignTargetToLocalVar. It needs two positions: where the target expression starts, and where the member starts. The member start comes from node.ParentNode.LexicalInfo moved back by one column with OffsetedBy(0, -1). This happens both in the handler that uses rootExtractor and in OnCastExpressionInternal. The -1 steps back over the member-reference separator, most likely the dot. A reader has to work that out, and if one site changes alone, the two can quietly drift apart.

I'll add a named constant, MEMBER_REFERENCE_SEPARATOR_LENGTH, in this class and use it at both sites. The constant is better than a comment at each site because it keeps the value in one place. Its value has to stay 1, so the computed positions are exactly the same as now. The other offset, the one from LanguageTraits.ArtificialAstNodeLength, does a different job, so I'll leave it alone. Since nothing should behave differently, the existing updater tests on member references and casts should pass unchanged, and the produced positions should match the old ones exactly.